The test that checks a patient added while the download worker is already waiting gets downloaded builds and drives its own OneClickFileDownloader by hand. That duplicates the shared download helper the other tests use. It also waits on a different completion signal. The test should go through the common helper so every download test follows the same setup, wait and teardown, and the ordering difference is the only thing that varies.

Right now the private Download helper builds a downloader, hooks OneClickFileDownloadCompletedEvent, calls Init("localhost"), adds the patient, and only then starts the queue thread. It waits for IsStopDownloading, calls Term, and returns the completed patient. PatientAddedWhileWorkerWaitsIsDownloaded copies all of that inline but flips the order. It starts the thread, sleeps 200 ms so the worker is idle on an empty queue, then adds the patient. It also waits for completed != null instead of IsStopDownloading. So two tests in the file follow slightly different wait conditions, and any change to setup has to be made twice.

I'll give Download an optional startFirst flag that defaults to false, so existing callers behave exactly as before. When it is true, the helper starts the thread and sleeps 200 ms before AddPatient, and it skips the second start call. A flag beats a second helper because the two paths differ only in ordering. The test then asserts Assert.Same(patient, Download(patient, true)) and keeps its check that the portrait file exists. Changing its wait to IsStopDownloading is the one risk. If IsStopDownloading already reads true while the worker sits idle, the wait could return before the late-added patient is handled. I still need to check how that flag is set before relying on it. If it holds, the Assert.Same check then pins that the completion event fired for that exact patient.